The `Importation` method returns a boolean that says whether anything was written, but no caller needs that result. Its signature should not promise a result callers are supposed to check. The all-or-nothing rule, where nothing is written if any line is rejected, should stay clearly documented.

Right now `Importation` sets `_Fichier`, builds a new `Common.InfoImportation` from `_OptionImp` and `TypeImport`, and runs the import. At the end it calls `Enregistrement(Source)` only when `_ToBeContinue` is true and `_IExtracteur.Graphique` is false, because in graphical mode `Fin` does the saving itself. Then it returns `_ToBeContinue`. That return value is misleading. In graphical mode it can be true even though nothing has been written yet, since `Fin` will save later. I am making the method `void` and rewording the summary so it only states the rule: nothing is written if there are rejected lines. The save condition itself stays exactly as it is.

Since no other code file changes, I still need to check that no caller, including subclasses or callers of this abstract class, uses the result in an expression. If one does, the build will fail. A test should confirm that with rejected lines `Enregistrement` is never called. It should also confirm that in graphical mode `Importation` does not call `Enregistrement` itself.